The anesthetic monitoring chart header only lets you pick the patient and the date. There is no way to enter the induction time, and the time grid starts from that time. A new chart keeps whatever time of day it was created at. Editing the date never sets a meaningful time either. The screen should let the user choose the induction hour and minute in five-minute steps. It should show the saved time when an existing chart is opened and store the chosen time with the chart's date, so that reopening the chart shows the same time.

Right now the view model builds a new chart with Date set to DateTime.Now and exposes only the patient list, the patient and the chart. Open loads the chart and its client and patient, and SaveChart copies the patient, client and vet IDs onto the chart before calling _controller.Save. Nothing in the view model holds the time of day separately, so the header has nothing to bind an hour and minute picker to. The induction time ends up as whatever time of day is already in Chart.Date.

I'll add Hours and Minutes lists for the pickers, filled from the controller's GetHours and GetMinutes in the constructor. These are probably "00" to "23" and "00" to "55" in fives; I need to check that those controller methods exist and return those values. The selected Hour and Minute will be plain strings, so they match the list items. A small SetTime helper fills Hour and Minute from Chart.Date. It rounds the minute down to the five-minute step, so the value is always one of the entries in the list. The constructor calls it for a new chart, and Open calls it after loading. On save, I rebuild the date from Chart.Date.Date plus the parsed hour and minute. The user's date choice stays, and the time comes only from the pickers. I'm not adding a separate time field to the model, because the chart already stores one DateTime.

Hour and Minute are always filled by SetTime before anyone can save, so int.Parse should get two-digit strings. If a caller clears one of them, the parse would throw, so the view's binding needs a look. A stored time that isn't on a five-minute step shows rounded down, and saving without changing it rewrites it rounded down. The test should set Hour "09" and Minute "35", save, reopen by ID, and assert that Chart.Date.TimeOfDay is 9:35.